Exporting selected blocks to a new DWG fails or leaves the text styles wrong. The code opens the temporary database's text style table and creates new style records with no transaction on that database. The exported file should reliably carry the source font settings. Missing styles should be present and stay committed.

After `db.Wblock` fills `tempDatabase`, the code opens `tempDatabase.TextStyleTableId` with `GetObject(OpenMode.ForWrite)`. It then changes existing records and adds new `TextStyleTableRecord`s to `textTable`. `GetObject` works through the top transaction of the database that owns the object. The only transaction open here probably belongs to the source database, so the opens and edits on the side database have no transaction to run in. New records that are added but never registered with a transaction are not properly managed either.

My fix is to start a transaction on `tempDatabase` right after the Wblock call, in a `using` so it is disposed. Each new record gets `AddNewlyCreatedDBObject`, and the transaction commits before the save-format branch. Opening each object with `Open`/`Close` would also work, but that is fragile. A sibling export path with the same loop needs the same change. A test should export blocks where the source has a style that is missing from the target. It should then check that the saved file holds that style with the source font settings.